The split-payment code in the AppContext namespace uses nested loop variables called item2 and item3. These names give no hint of what they hold. In one place item2 is a dictionary key for a split item. In another it is the split item itself, and item3 is a modifier of that item. Reading the load and save paths means tracing each loop by hand. I want these loops renamed so each variable says what it holds. Behaviour must not change.

Two places use generic names. In the first, the code walks _SplitPaymentList and, for each split, loops over dicAllSplitPayItems.Keys. Each key is stored in item2, and string.Compare with ignore-case matches each split's RestuOrderPaymentSplitIdPK against the item's RestuOrderPaymentSplitIdFK. A matching item is added to OrderPaymentSplitItems. In the second, each split is inserted into lstEntities, then each of its OrderPaymentSplitItems (item2), then each of that item's ItemModifiers (item3), all through CValueIjector.InjectFrom. The same name item2 stands for a dictionary key in one place and an item object in the other, and that is the confusing part.

I am renaming the key loop variable to splitItemKey, which makes it clear it is a key used to index dicAllSplitPayItems and not the item. In the save path, item2 becomes splitItem and item3 becomes modifier. I am leaving the outer item alone. It is used widely, and renaming it would widen the change with little gain. I also thought about iterating the dictionary's values directly in the lookup loop. That would change how lookups happen, though, and this task is a rename only. The comparison, the ignore-case flag and the insert order all stay as they are.

The names are local to each foreach, so nothing outside these loops refers to them and nothing else needs editing. No test should need to change. Any existing tests of split loading and saving should still pass. That includes items attached to the right split when IDs differ only in case, and modifiers inserted right after their parent item.